Stopping a translation session with stop() closes the WebSocket immediately, so the final status 2 frame the sender thread is meant to send never reaches the service, and neither does the service's answer to it. The tail of the speech is lost. stop() should let the final frame go out and end the session only once the service has answered it.

Right now stop() halts and nulls SeaterAudioRecorder, calls _webSocket?.Close(), and only after that sets _audioStatus to AudioStatus.SCY_AUDIO_SAMPLE_LAST. The sender thread is supposed to see that status and send the final status 2 frame. Because the socket is already closed by then, the frame either fails to send or never goes out, and the last result from the service is never received. The doc comment even admits this ("though the socket is closed right after"). Simply reordering the two statements would not help, since the sender still needs time to flush its frame. The fix is to drop the close from stop(), leave the socket open, and update the comment to say the session ends when the service answers the last frame.

This moves the job of closing the socket elsewhere. The receive handler probably has to close it once it gets the final response, and I still need to check whether it does. I also need a fallback, such as an error path or a timeout, so the socket does not hang open if no answer arrives. A test should check that after stop() the status 2 frame is sent and the final result is delivered before the connection closes.